Loading a project file that has no configurations crashes with a null reference. The project deserializes fine, but iterating its configurations fails when the configurations element is absent. A project with no configurations should load cleanly and end up with an empty configuration list.

Right now the load method deserializes the file into a Project with XmlSerializer and then walks result.Configurations. For each entry it combines the project directory with the configuration's Name and the default extension from XOptions, loads that Configuration, and adds it to XConfigurations. When the XML has no configurations element, the serializer probably leaves that array null, and the foreach throws before anything else happens. That is the crash.

The smallest fix is to fall back to an empty ProjectConfigurationsConfiguration array at the loop, so a missing element just means zero iterations. I could instead wrap the loop in a null check or make the Project type always initialise the array, but a coalesce at this one spot is the narrowest change, and the loop body stays the same. It is worth checking whether other places read Configurations directly and need the same guard. Tests should load a project with no configurations and expect no exception and an empty XConfigurations, and a project with configurations should load as it does today.